When an endless run ends on the finish screen and the player confirms, the run's score is not added to today's endless score, and the wave counter is not reset. The next run then carries on from a later wave, and the daily score never reflects the run. Confirming the finish screen should add the run's total to today's score and start the next run from the first wave, while still clearing the game-over and endless-over state. The whole endless flow also needs an end-to-end test. It should start at the menu, go through a battle, the gold stage and its time-out, the next battle, and a death, then end on the finish screen and return to the menu.

At present, `init` in `UI_WujinFinish` only clears `gl.isGameOverUp` and `gl.isWujinOver`. Nothing on the finish path updates `gl.wujinScoreToday` or puts `gl.curWave` back to its start. The run's score is shown on the finish screen and then dropped. The wave counter keeps whatever value the run reached, so the next run from the menu would not begin at the first wave.

The finish screen is where a run really ends. The gold stage's cancel and the go-to-reward confirm only hand the run on to the next scene, so this screen is the place to fold the run into the daily total and reset the wave. I will add `gl.stWujinKillerNumTotal` to `gl.wujinScoreToday` and set `gl.curWave` to 1, next to the existing flag resets in `init`. The total already appears on the screen as `totalScore`, so the daily figure and the displayed figure come from the same value.

I could instead do this when the menu loads, but the menu has no way to tell a finished run from any other return. The go-to-reward and gold-stage screens are also wrong places, since the run goes on after them. One point still needs a look: whether `init` runs only once per confirmation. If it ran again when the panel is shown, the score would be added twice. In the test, the assertions after the confirm click expect `wujinScoreToday` to be exactly 400, which should catch a double add.

The test needs an in-level UI for endless scenes, so I will write a helper that builds it. It registers the Guider prefab and builds a UI root. On that root it places a `UIManage` with the HUD panels, the go-to-reward, award-fail and finish panels, and a revive panel whose `UI_Fuhuo` points at the finish and fail panels. The helper also sets `Time.timeScale` to 1 and `gl.basePanelState` to 0, as the battle's start would.

The test walks the whole run, and each step checks a specific outcome:
- From the menu, through the prepare shop and the door stop of the camera clip, the next scene is `wujin101`.
- Clearing the third of ten waves with 150 points opens the go-to-reward screen showing 150 and wave 3. Its confirm sets `gl.isWujinOver` and leads to `wujin_jiangli`.
- In the gold stage, with 250 coins collected and 600 money, a clock time-out opens the award-fail panel and freezes time. The revive panel stays closed, and the panel asks 500 for more time.
- Confirming there leaves 100 money, gives 40 seconds and restarts time. After the second time-out, cancel clears `isWujinOver` and leads to `wujin102`.
- Dying on the second wave with 400 points opens the revive panel but not the award-fail panel. Declining opens the finish screen showing wave "12", total 400, history 0 and money 250.

The last step pins the new behaviour. After the finish screen's confirm, `gl.wujinScoreToday` must be 400 and `gl.curWave` must be 1, the game must go to `UIMain`, and time must be running again on the menu. The test ends by asserting that the engine logged no errors. History is 0 and today's score is exactly 400, so the new addition is counted once. The wave label of 12 probably reflects the earlier ten waves plus the current two, which the reset now clears for the next run.